The WPF popup and content code has redundant casts that analyzers flag and that make simple calls harder to read. Numbering and bullet grid row counts cast the column count to double even though the dividend is already double. Calls to MathExpressionContent cast a null context-menu argument to SymContextMenu. These should be plain, with no change in behavior.

The row count for the numbering and bullet popups is computed as Math.Ceiling((double)list.Count() / (double)numCol). Once the count is a double, numCol is promoted anyway, so the second cast does nothing. Removing it keeps floating-point division and the same ceiling, so numRow stays the same for every list size. The dividend cast must stay, because without it the division would be integer division and the ceiling would be lost. Several call sites here and in other content classes (object definitions, find and replace) pass (SymContextMenu)null as the second argument to the MathExpressionContent constructor.

The null casts are only safe to drop if no other MathExpressionContent constructor takes three arguments where the second is a reference type that could accept null. The cast was probably there once to pick between overloads. Before removing it I need to check the constructors, and the build must show no ambiguity error. A test could check that the numbering and bullet grids still get the expected row and column counts for a few list lengths, including ones that don't divide evenly.